The freestyle report commands that act on the active cell should never warn that a report is "not published". Freestyle reports have no published state, so such a warning would mean nothing. Each lookup should say plainly that no warning is wanted. The code then reads the same as other report lookups that may warn. What users see should not change.

Today three handlers call TryGetFreestyleReport(WorkbookSet.ActiveCell) with only the cell. The helper's other parameter, lookAround, is left at its default of true. If the result is null, the handler returns early. I am adding a warnIfNotPublished parameter to the helper, defaulting to false. The helper accepts it but ignores it, and a comment will explain why: a freestyle report has nothing to be unpublished. The helper probably needs this parameter so its signature lines up with other report lookups, which likely take a similar flag. That is worth checking.

I could simply rely on the default at these three call sites. I prefer to pass warnIfNotPublished: false by name. The intent then shows at each call, and the call stays correct if the default ever changes. Nothing else at these call sites changes: lookAround stays at its default and the null check still returns early. A test should confirm two things. These commands still find a freestyle report at or near the active cell. When no report is found, they return quietly and show no prompt.